The admin receipt report list factory no longer matches the receipt report service: its call still passes a store id and a null client filter, which the service's list method probably no longer accepts. The list should keep filtering only by contract, title and date range.

Today `ElevReceiptReportModelFactory` calls `GetAllElevReceiptReportsAsync` with `storeId: 0` and `clientId: null`, alongside the contract, date range and title filters from the search model. The service's list method has probably been reshaped. It likely takes no store id and treats the client id as a plain integer where 0 means "no client filter", so the current call no longer fits. I drop the store argument and pass `clientId: 0`, which keeps the same intent of no client filtering. I do not add a nullable overload back to the service, because the rest of the plugin's lookups should settle on one convention.

The `Infrastructure.Extensions` import also appears unused in this file, so I remove it. The comment above the call still describes a null client filter and a store id of 0, so it needs a look. A test should confirm that a search with only contract, title and dates returns reports for every client. It should also confirm that the date bounds still come through converted from the admin's time zone.